The build-part detail window still registers and closes itself through the old window-id and window-layer enums. The UI framework now identifies windows by integer key and layer, so this window no longer fits. It should register and close the same way the other windows now do.

WinBuildPartDetail registers itself with EnumWindowId.eWinBuildPartDetail on EnumWindowLayer.Hierarchy_1. Its close handler passes EnumWindowId.eWinBuildPartDetail straight to UIMgr.Close. The neighbouring windows (WinBuild, WinBattle, WinTop, WinLaunch) and the procedures are moving to EnumWindowKey cast to int, and WinBuild, WinTop and WinLaunch to EnumWindowLayerKey cast to uint. This file has to follow, or it drifts from how they register and close. I use the same integer casts in both places. The registration id and the Close argument must stay the same key, or the close silently does nothing.

For the layer I choose EnumWindowLayerKey.ePop. This is a small pop-up detail panel shown over the full-screen build window, which sits on eFullScreen. The group stays Alphable and the create mode stays Singleton, so I leave those arguments alone. A test should open the window, trigger OnClickCloseHandler and check the window is gone. It should also check that the window draws above WinBuild.